The host's scripted command input can set data values and push touch sticks, but it cannot choose an item in the armory. I want a script command that selects the N-th owned weapon or armor, the same as tapping that item's button in the armory list. That lets scripted runs reach item-dependent screens and states without manual input.

The command loop splits each line into words. It already handles a data-set command, which calls Main.Instance.Data.Set with a key and an int, and the "stick" command for the touch sticks. Nothing in it can select an armory item. The armory list button's AddAction probably does two things: it stores the item under "current_selected_item" and sends a "current_selected_item" message. I'll mirror those two steps rather than try to locate and invoke the UI button. Finding the button depends on the list having been built and laid out, while the data-plus-message path doesn't.

The form is "item weapons N" or "item armors N", and I require exactly three words. Any second word other than "armors" falls through to Weapons. N indexes CharacterData.Instance.ArmoryInfo.Armors or Weapons directly, so a bad index or a non-numeric N will throw, just as int.Parse already does in the data-set command. A test should select an index in each list and check that the stored data and the sent message both carry that same item object.